When a file is opened or saved through the dialogs, the app remembers the folder by cutting the chosen path at its last backslash. That assumes Windows paths. The folder should be taken from the path using whatever directory separator the platform uses, so that path handling works wherever the app runs.

In the open handler and the save handler here, after `ShowDialog` returns OK, `m_FilePath` is set to `filename.Substring(0, filename.LastIndexOf("\\"))`. On a platform whose separator is not a backslash, `LastIndexOf` returns -1 and `Substring` throws. In the open path that happens before `File.Open` is reached. I'm replacing the hardcoded backslash with `System.IO.Path.DirectorySeparatorChar`. Several other forms use the same idiom for `m_FilePath`, and one of them also uses it for `m_OpenedFileName`. All of them should change together so the behaviour stays consistent.

I could switch to `Path.GetDirectoryName`, but I'm keeping the edit minimal and the same at every site. One edge case remains: a path that contains no separator would still throw. The dialogs are expected to return full paths, though. A test should check that a full native path produces its parent directory for `m_FilePath`.